A search request that puts more than one inner terms or nested aggregation under a single aggregation key makes the Elasticsearch client throw from a dictionary insert, so such requests cannot be sent. Requests with several suggest entries also seem to keep only the last suggester. Both should work: all inner aggregations and every suggester should reach the search.

In GetAggregations, each request aggregation becomes a filter aggregation keyed by the request key, wrapping the inner aggregationContainer. The loop runs over the inner entries, and each pass calls dic.Add with the outer key. The first inner entry works. The second fails because the key is already present. My fix: before adding, check whether dic already holds elasticsearchAggregationsKeyValuePair.Key. If it does, put aggregationContainer into that entry's Aggregations under filterAggregationKeyValuePair.Key and continue. The filter was already taken from the same searchAggregationContainer on the first pass, so it does not need rebuilding. I still need to confirm that the first Add always creates a non-null Aggregations dictionary. The V7 client has the same flaw, so it gets the same check, and its summary comment, which says Dictionary.Add throws, needs updating.

For suggest, the code calls searchDescriptor.Suggest once per entry. Each call probably replaces the earlier suggest container, so only the last phrase suggester survives. I will make one Suggest call, add a Phrase for every entry inside it, and return the container. Tests should pin down two things: one key with two inner aggregations gives a single filter aggregation holding both children, and two suggest entries both appear in the request.